Two type converters in the Uefi namespace, one of them SignatureTypeConverter, each override CanConvertTo only to report that converting to string is supported. The framework default already reports that. The duplicate code should go, and converting values to text for display must keep working exactly as before.

Both converters override CanConvertTo to return true when destinationType is string and otherwise defer to base.CanConvertTo. As far as I know, the base TypeConverter.CanConvertTo already returns true for string, so both overrides probably repeat the default. The real work is in the ConvertTo overrides, which handle a string destination with a non-null value. Those, and the first converter's CanConvertFrom override, stay as they are. Because every other destination type already fell through to the base, removing the overrides should change no answer.

I considered keeping them as explicit documentation. Two identical copies of framework behaviour are noise, though, and leaving them hints that the default does something different. Before I remove them I want to confirm the base answer for string once, because that confirmation is what makes this a safe cleanup.

A small test should check that CanConvertTo with typeof(string) still returns true for both converters. It should also check that ConvertTo still produces the same strings, so that property grids or bindings that use these converters show the same text as before.